The SCCM user name check rejects any name that contains the digit 0, so a legitimate account like "admin10" cannot be entered. Names of one to 21 letters or digits, including 0, should be accepted. Empty, overlong, or punctuated names should still be rejected.

Today validateSCCMUserName accepts letters and only the digits one to nine. The test name says so, and the test asserts that "admin0" fails. The character class probably lists 1-9 instead of 0-9, or uses an equivalent range. That looks like a slip rather than a real rule, since nothing about SCCM accounts forbids a zero and ordinary names like "admin10" contain one. The fix is to widen the allowed digits to include 0 and leave the rest of the pattern alone. The length bound of one to 21 and the letters-or-digits-only rule should stay as they are.

The test should be renamed to drop the "one to nine" wording. It should accept a name containing 0 ("admin10" covers both 1 and 0) and no longer expect "admin0" to fail. It should keep pinning the limits: 21 characters pass, 22 fail, a dot fails, and an empty string fails.